One shared source file holds many small, unrelated namespace blocks. Among them are the message dispatch enum, the module lifecycle interfaces and the scenario object interface. These core contracts are hard to find and to maintain when mixed in with minigame, map and mission enums. They should each sit in their own file, with no change in behaviour.

Right now one file declares a long run of namespaces back to back. Cyrivan.MessageSystem holds DispatchType with IMME, TIMER and MANUAL. Cyrivan.ModuleNs holds IAsyncLoad and IModule, along with the doc comment on the module lifecycle. Cyrivan.ScenarioNs holds IScenarioObject, which uses Vector3. These types are contracts that other systems implement or switch on, yet they sit buried between Cyrivan.MapNs, Cyrivan.Missions and Cyrivan.ScreenMaskNs blocks. I want each of the three in a standalone file. Because the namespace, type names, member order and enum values stay the same, no caller needs to change.

I move them whole rather than splitting every namespace out of the shared file. That keeps the change small and reviewable. IScenarioObject's new file needs its own using UnityEngine for Vector3, since it no longer picks that up from the shared file's imports. The leftover file probably still uses Vector3 elsewhere, so I won't touch its usings. I also need to make sure no duplicate definitions remain, because a duplicate would be a compile error. A clean build plus a check that DispatchType keeps the explicit values 0, 1 and 2 is the real test, since serialized data may depend on those numbers.